When the export view is closed and reopened, its back button stops working, and the export button no longer goes inactive when it should. Reopening the view also leaves the remembered format and quality selections out of step with what the dropdowns show. Reopening the view should behave exactly like the first open.

ExportViewContainerLoaded sets up headers, the format and quality dropdowns, and the export name. The view's Unloaded handler probably detaches BackButtonHandler and SetExportButtonInactiveEvent, and nothing attaches them again on the next load. So after the first unload, the back button and export-button deactivation are dead. I will attach both in the Loaded handler. I will unsubscribe before subscribing so a load without a matching unload cannot stack duplicate handlers. I prefer this to dropping the detach in Unloaded, because keeping the pairing avoids holding references while the view is gone. I still need to confirm that Unloaded really does the detaching.

Also, SetupFormatAndQualityDropdowns applies ExportAsFileFormatIndex and ExportAsFileQualityIndex to the dropdowns, but the cached _selectedExportAsFileFormatindex and _selectedExportAsFileQualityindex keep whatever a previous session left. I will sync them right after setup, so later logic reads the values actually shown.

A test should load, unload and reload the view, then check that the back button fires exactly once. It should check that the export-button-inactive event still reaches SetExportButtonInactive, and that the cached indices match the dropdown selections.